The method that fills in a guild-fight note item and turns the fight-time value into a short "N天 / N小时 / N分钟" label is hard to read. Its local variables have opaque names such as `dj`, `a` and `round`. Its padding conditionals pick the same `ToString()` result in both branches, so they look like leftover zero-padding that was never finished. I want this code readable and self-explanatory, and I want every displayed note title to stay exactly the same for every input. This is cleanup only. Nothing a player sees should change.

Right now `ChangeNote` parses `Gonghuibang.NoteFightTime` into an int called `dj` and derives `day` from it by dividing by 86400. It derives `hour` from the remainder after whole days, and it derives `round` as the total divided by 60. The label goes into `a`. If `day > 0` the label is days plus "天". Otherwise, if `hour > 0`, it is hours plus "小时". Otherwise, if `round > 0`, it is minutes plus "分钟". Otherwise it is the fixed "1分钟". The label is then passed as the first argument to `string.Format` for either the win template (index 49) or the loss template (index 50).

Nothing here is functionally broken. The problem is legibility. `dj`, `a` and `round` say nothing about what they hold, and `round` even reads like a fight round rather than minutes. Each of the three `xString` variables comes from a ternary such as `(day >= 10) ? day.ToString() : day.ToString()`, where both arms are identical. That invites a reader to wonder whether padding was supposed to happen. I'll rename the variables to `seconds`, `timeText`, `minutes` and `minutesString`. I'll replace each ternary with a plain `ToString()`, which is exactly what both arms already produce. The two `string.Format` calls must switch to `timeText`. I'm deliberately not adding real zero-padding or restructuring the branches, because that would change the visible text.

The existing comment notes that minutes come from the full total rather than the remainder. I'll keep that comment. The minutes branch is only reached when `day` and `hour` are both zero. In that case `seconds` is under 3600 and the total and remainder give the same minute count, so there's no reason to touch it. Parsing, the sprite names, the `Award` toggling and the reward icon layout all stay as they are.

A test should pin the label for boundary inputs and show it is identical before and after the change. Inputs of 0 and 59 give "1分钟", and 60 also gives "1分钟". An input of 3599 gives "59分钟". An input of 3600 gives "1小时". An input of 86399 gives "23小时", and 86400 gives "1天". The test should also check that the formatted title for both the win and loss paths receives that label as its first argument.